The .NET wrapper for this image-style iProfessional component only exposes methods such as the OPC item setters (`SetOPCItemScalar`, `SetOPCItemOffset`). None of the control's properties are reachable through it. A .NET host cannot read or set basic state like `Enabled`, `Visible`, `Width`, `Height`, `AutoSize` or `BackGroundColor`. It also cannot reach the component's own settings: `ImageIndex`, the timer options, `BorderStyle`, `Transparent`, `Stretched` and frame-rate control.

Callers need these properties to be usable as normal strongly typed properties. Each one must map to the right dispatch member on the underlying control, so scripts and forms can configure it without late-bound workarounds.

The class today is a thin interop shell. Every member is declared `public virtual extern` with `MethodImpl(MethodImplOptions.InternalCall)` and a `DispId`, so the runtime forwards each call to the COM object. The last members are `SetOPCItemScalar` and `SetOPCItemOffset` (dispatch id 0x1027). None of the control's properties exist on the class. Any property access from .NET either fails to compile or has to go through reflection-style late binding.

The cause is simply that the property accessors were never declared on the wrapper. The fix follows the pattern the class already uses. I add one extern property per member, give each accessor its own `InternalCall` `MethodImpl`, and put the matching `DispId` on the property. This keeps the wrapper uniform and lets the runtime dispatch the calls itself.

Hand-written `InvokeMember` helpers or separate get/set methods would also work, but they would be a second style inside the same class and would lose the natural property syntax callers expect. The companion interface gets the same members with the same ids. Its accessors carry `MethodCodeType.Runtime`, as its existing members do, so the class and interface stay in agreement.

The details matter more than the volume:
- `Enabled` uses -514, the standard OLE id for that property, not a component-specific number.
- `ComponentHandle` is read-only on the control, so it gets only a getter.
- `BackGroundColor` is a `uint`, matching how an OLE colour value comes across.
- `BorderStyle` is typed as `iProfessionalLibrary.TxiBevelStyle`, so that enum has to exist in the namespace; I should confirm it does.

The ids for this component are 6 through 14, 19, 20, 57 through 61, 84 and 85. They must not be copied from the other iProfessional wrappers I'm extending alongside this one. The rotation-capable control uses 16 for `Visible` and 4205 for `OptionSaveAllProperties`, so ids clearly differ per type library.

Ordering also needs care. I'm appending after the existing methods, which keeps the current members where they are. However, if the interface is ever bound through its vtable rather than purely by dispatch, member order would have to match the type library. That still needs a look before I assume appending is harmless.

The same kind of property block is needed on the sibling wrappers, each with its own ids and its own extra members: `RotationAngle`, `CachedDrawing` and a `Picture` typed as `stdole.IPictureDisp`. Their interfaces need matching declarations too.

A test should use reflection on the wrapper and check three things. Each new property carries the expected `DispId` value. `ComponentHandle` has no setter. The interface declares the same set of members with the same ids. With the control actually hosted, a round trip should also be checked: set and read back `Enabled`, `Visible`, `Width`, `Height`, `BorderStyle` and `BackGroundColor`, and confirm each value reaches the component.